The reader methods in this partial ProtoSerializer are cluttered with temporary boolean locals that are used once and thrown away. The duel messages do this with flag, flag1, flag2 and flag3. Each boolean field is read into one of them and then copied to the message on the next line. This makes the generated-style serializer harder to scan and review, alongside the other ProtoSerializer parts. I want each boolean field assigned straight from the reader, with identical deserialization behaviour, so the code reads cleanly.

In the Read method for DuelFinishedMessage, the cases for opponentCanceled (field 2), timedBooster (11), reachLimit (16) and canParticipateInchest (19) all follow one pattern. Each creates the message if it is null and registers it with ProtoReader.NoteObject. It then calls reader.ReadBoolean() into a local named flag, flag1, flag2 or flag3, assigns that local to the field, and continues. The DuelRefreshRequest reader does the same for isMatched. Each local is used once and immediately, so it adds nothing but noise, and the numbered names make the cases look different when they are identical.

I plan to assign the result of reader.ReadBoolean() directly to the field. The read order stays the same: NoteObject still runs before the read, and the read still happens exactly once per field header. Behaviour therefore cannot change. I'm not renaming the locals to something meaningful, because a one-line direct assignment is clearer than any name. I'm also leaving the null-check-and-create blocks alone. Folding them into a helper would be a larger structural change than this cleanup needs.

The same pattern appears in other ProtoSerializer partials: DuelsInfo.reachedLimit, Lure.isNew and MarkLureAsSeenReply.result. Some places also wrap conditions in `bool flagN = ...; if (flagN)`, and I should inline those in the same pass for consistency. No edge cases arise because ReadBoolean is evaluated exactly where it was before. The existing round-trip tests for these messages should stay green. Where coverage is missing, a test should serialize each boolean as true and as false and check that the deserialized value matches.